The telemetry sender can leave HTTP responses open. This happens when reading the auth response throws, or when the request fails with a WebException that carries a response. Leaked responses tie up pooled connections, so later telemetry posts can stall. Separately, the free-port lookup wrongly fails when a machine has no active TCP listeners, and it should then treat every port as free.

Right now the telemetry block casts authRequest.GetResponse() to HttpWebResponse, reads the stream to the end, and only then calls Close. If ReadToEnd throws, Close never runs. When GetResponse fails with a non-success status, the WebException holds a Response that nobody closes. The catch only logs it. Either path keeps a connection from going back to the pool. I'll wrap the response in a using block so disposal runs whatever the read does. I'll leave the explicit Close inside it, since closing twice does no harm. In the catch I'll test whether ex is a WebException with a non-null Response and close that response before logging. I'm adding a cleanup step, not a retry or a different log message.

In the port finder, GetActiveTcpListeners returning an empty array means no listeners are active, not that the lookup failed. Throwing "Failed to get end-points" there is wrong, so only null should throw. A test should check that an empty listener list gives back the start port.